The price publish tests pretend to be the database. They write m_time themselves, such as 5 or 7, and then expect those exact numbers back as the published and subscribed row versions. On the server, though, m_time is probably a version the database stamps on each row, not a value a caller chooses. These tests therefore check a setup that never happens in real use, and they may break once the schema is authoritative. The tests should let the server assign row versions and check what it actually assigned: a version is published, the subscriber records it, and a later change moves it forward.

Today the subscription test inserts a T_WorkingSort row with m_time set to 5. It then asserts that GetUpdateAmount reports ProviderMaxRowVersion "5" and that GetPublishTableLastTime gives the subscriber a LastRowVersion of "5". To test deletion, it sets m_rec_state = 1 and also m_time = 6, then expects "6". Every step depends on the test controlling m_time. The other suites do the same with values like 4, 5 and 7 on T_WorkingSort, T_Model_PartDefine and T_ProductCatalog. One of them even writes x'0000000000000007' into the column directly.

The root problem is that m_time is really a row version kept by the server. Reading it as (m_time + 0), the way the publish reads it, suggests it is a binary stamp that becomes a number only when converted. A test that writes the column is checking its own input, not the publish logic. It may also fail outright if the database refuses explicit values. So I want every fixture to stop supplying m_time, and every assertion to compare against whatever version the server produced.

In this test I save the working sort through IWorkingSortService.Add. I give it a Row with m_rid -1 and a null sort id, so the service fills those in and the server stamps the version, the way a factory user would create it. I could have kept a plain insert without m_time, as the other files do. Going through the service, though, also covers the factory's normal save path, and a failure in it shows up through Error(). I take the version from the ProviderMaxRowVersion that the publish itself reports, instead of running a second query. That is the value the subscriber is meant to store, so comparing against it tests the actual handoff. The one fixed fact I can check about it is that it is not "0", which would mean no version was found.

The deletion step raises an edge case. The update now sets only m_rec_state, so the test relies on the server bumping the version for a plain update. I can't predict the new number, so I assert that the subscriber's LastRowVersion is strictly greater than the first version, after parsing both as long. Comparing them as strings would be wrong because of their lengths, and an exact next value could depend on other writes to the database.

Elsewhere, the fixtures drop m_time from their inserts and updates. Where a test compares an exact version, such as the copied m_row_version or the version passed to PackByPartDefineInfoV1 to get "ClientIsNewest", it should read the stamped value back with the (m_time + 0) query, probably through a small shared helper. Together the tests should pin down three things: a nonzero version is published, the subscriber records exactly that version, and a later change publishes a higher one.